The CRC readout takes two reads of the same register, low half then high half, but shows only the status of the second read. If the first read fails and the second passes, the dialog reports success next to a bad low half. The status should reflect a failure of either read.

Right now `osts` takes the result of the first `hw_read` into `lo` and is then overwritten by the second read into `hi`. A failure on the low half is lost. The fix is to keep the second result separately in `osts2` and adopt it only when the first read did not fail. That way the first failing status wins, and otherwise the second's is shown. In this file the non-failing value is compared as `OfflineStatus.OFFLINE`. The name is unclear for a passing status, so I should confirm it really is the success value on this path. The sibling dialog compares against `kPass`. I could skip the second read once the first fails. I don't, because both halves are still displayed, and the two successive reads probably need to stay paired on the device.

The other CRC dialog gets the same treatment, and both comments are updated to match. A test should stub `hw_read` and check four cases: fail then pass shows the first's failure, pass then fail shows the second's, both fail shows the first's, and both pass shows pass. In every case both reads still run and both text boxes are filled.